In the week view, right-clicking a student's row in a day grid and choosing "intern abwesend" from the context menu does nothing when running under Mono. The toggle should act on the clicked row there as well, so teachers can mark internal absences from the week view.

Right now DG_MouseDown selects the row under the pointer on a right-click, so the shared context menu can read SelectedRows[0] of that grid. The handler that toggles the internal absence only proceeds when dgv.SelectedRows.Count > 0. Under Mono the grid ends up with only the clicked cell selected, not the whole row. SelectedRows is then empty and the toggle quietly skips.

I fall back to dgv.CurrentRow when no row is selected. After the click, that is the clicked row. I cast its DataBoundItem to Tagesabsenz as before and only guard against a null row. This keeps the existing selection behaviour wherever it already works. It is simpler than trying to force full-row selection under Mono. I also extend the comment in DG_MouseDown to explain the fallback. A test should right-click a data row in today's day grid, open cm_Absenzen through WM_CONTEXTMENU, and click internAbwesendUmschaltenToolStripMenuItem. It should then assert that an InternAbwesend entry exists for that row's student.